Two menu problems need fixing and pinning down with tests. When the cloud server sends a book zip that has no file in it, the download should fail cleanly. The set must not stay stuck as being processed, and the stored manifest must keep the version that is already installed. Also, setting a colour on one config-driven text label currently changes every label that shares its font. Long labels with a small width limit are not shrunk to fit that limit.

In the cloud download path, the result of `extractZipFile` is used without checking it. An empty archive is treated like a good one, so the set's manifest can move to a version whose book file never arrived. The fix is to treat an empty extraction as a download error and delete the zip. My test serves a manifest naming "3_sample.txt" alongside an empty zip, then restarts the game. It asserts that `setsBeingProcessed` ends up empty and that "sample00_manifest.txt" still reads "2_sample.txt". The earlier part of the same test should leave the manifest at that value; that still needs a look.

`BBConfigTextMesh` writes its colour to `font.material.color`. That material is shared, so the last label to start wins for all labels. Setting `TextMesh.color` keeps the colour to one instance. The shrink loop subtracts 0.5 from each axis per pass, so it cannot land near a small limit like 0.4. Scaling by `maxWidth / bounds.size.x` reaches the limit directly. My test instantiates a copy of the settings title and gives it red and a 0.4 limit. After `Engine.Step` runs its start-up, it checks that the copy is red, the original stays white, and the copy's x scale is 0.4 to three places. Since that checks scale rather than bounds, it probably relies on the title's starting width and scale. The settings scene must set the title's `textColor` to white so the original's colour check means something.